Several interop calls into the native CS-Map library pass a hard-coded buffer length (50 or 1000) alongside a StringBuilder that was allocated elsewhere with its own capacity. Nothing ties those numbers together except comments. If someone later resizes one of these buffers, the length reported to native code silently drifts from the real buffer size. The native side could then write past the managed buffer or truncate results for no reason. The length passed to native code should always follow the buffer's actual size.

Today the system enumeration loop passes a literal 50 to SystemNameByIdx and SystemDescByIdx, with a comment asserting that 50 matches the capacity of sysKeyName and sysDesc. CS_csGrpEnum gets 1000 for both groupName and groupDescr. The two error-message helpers allocate a StringBuilder of 1000 and then pass 1000 again to CS_errmsg and CS_errmsg2. Each pair is correct only because two separate numbers happen to agree. The comments are the only guard, and a comment cannot stop someone changing one side and not the other.

I want each call to pass the builder's own Capacity. That makes the size a single fact held by the buffer. A named constant would also work, but it still needs every allocation and every call to use it, and the allocations for sysKeyName, sysDesc, groupName and groupDescr sit outside these call sites. Capacity follows the object whatever its construction. The "matches the capacity" comments then become redundant, so I drop them. I keep the comment about CS_csGrpEnum's reversed nonzero-means-found result, since it still applies.

One thing to check is that none of these builders is created with a capacity larger than its declared one. If that happened, Capacity could grow past the size the native function can safely handle, so I should look at where they are created. StringBuilder.Capacity is at least the requested size, so it never shrinks below what was allocated. A test should enumerate groups and systems and read error messages. It should confirm the returned strings match what the fixed lengths produced before, with no truncation.